The claims part of the patient enquiry cannot show what happened to a claim. For each claim or reversal sent to the medical aid switch, staff need to see the claim type, when it was sent, the date of service and primary diagnosis, and what the switch answered: result code and description, responding party, date received, and whether reversal is still allowed. They also need each claimed line (procedure, amount claimed, amount paid to provider, patient portion, message) and any errors. The request sent and the switch's line answers and errors must also be stored, so unpaid or rejected claims can be followed up.

The claim objects here are little more than keys. The response object holds the reference number, responding party and delivery type, but not the result code, description, received date, the claim log it belongs to, or whether it can be reversed. The view objects for claim history, the log, response header, detail and errors carry only ids and invoice numbers. Nothing models the claim log row itself, a response line or a response error, so those cannot be written through the usual typed path.

These classes are probably filled by xData.GetTypedByCriteriaSpecific with the "pal_" prefix, which I expect maps columns onto properties of the same name. If so, any column without a matching property is dropped when read, and that is the cause: the enquiry grids bound to these lists have nothing to show beyond keys. The fix is to give each class properties named exactly after the columns it should carry. I need to check whether the mapper matches names with or without regard to case.

I am choosing typed properties over reading raw DataTables in the enquiry or building extra queries there. The rest of the code, such as the account lines bound to rptAccounts and the statement builder, already works through these typed lists, so widening the classes keeps the claims screens on the same path. For storage I am adding three plain classes: one for the claim log (surface item, invoice, claim type, the request text, date sent), one for a response line and one for a response error, each keyed by recId, with the line and the error tied to their response by responseId. The claimable line view object also gains procedure code, amount and claim response, so the claimable list can show what is being claimed and how it went.

The edge cases are mostly about types. dateReceived, dateSent and dateOfService are non-nullable DateTime, and a claim sent but not yet answered may have no received date in the view. I need to check how the mapper handles a NULL: whether it leaves the default value or throws. If it throws, the view should coalesce the value, or the property must become nullable. The decimal amounts have the same risk, since a rejected line may have no authorised amount. reversalAllowed is a bool and probably comes from a tinyint, so the mapper's conversion needs a look. Duplicate names across the history view (claimResponse, claimResultCode, claimResponseParty) have to match the view's column aliases exactly.

Other parts have to follow. The views pal_vAccountClaimHistory, pal_vAccountClaimHistoryLog, pal_vAccountClaimResponseHeader, pal_vAccountClaimResponseDetail, pal_vAccountClaimResponseErrors and pal_vAccountsClaimable must select these columns under these names. The tables behind the new claim log, detail and error classes must exist with matching columns. The enquiry's MediSwitch handling has to fill and save them when a response arrives, and the markup has to bind the new fields.

A test should insert a claim log, a response with one detail line and one error, then read each view back and check that every new property is filled with the stored value rather than its default. It should also check a response that has not arrived yet, which has no received date, and a line with no authorised amount, to pin down how NULLs come through. Finally it should check that reversalAllowed reads correctly for both true and false.